EntryEditorForm2 tracks its state in `closeMode` using mode names of its own: New, Edit, View, Loaded and NotFound. These do not match the Insert/Update/Delete/View set the form is meant to use from `ValueConverter.EditMode`. Its partial class files must agree on one meaning per mode, or saving, loading, permission checks and the close prompt drift apart.

The form should express every state in that shared set. It must keep today's behaviour:
- saving a new or edited document,
- locking a document after save or load,
- handling a stored document that has disappeared,
- falling back to editing after a partial commit failure.

Today the save path branches on `closeMode`. New goes to `SaveNewEntry` and Edit goes to `SaveEditedEntry`. The permission-key lookup only runs for Edit, and for Edit the type/category status check only runs when the type has changed from the saved one. After a successful save in either path the form is set to View and `ApplyModeButtons` runs. A commit result of -2 drops the form back into Edit. A missing stored document, detected through `CheckExists`, moves it to NotFound. In the other partial file, `LoadDocument` finishes in Loaded, and the pre-delete permission check accepts Edit or Loaded. The close prompt fires for Edit or New. These names are specific to this form and probably are not the vocabulary the rest of `EditMode` uses.

I want to map each of those states onto Insert, Update, Delete and View instead of adding form-specific members to a shared enum. Adding members would widen an enum other forms depend on. `BillingForm` and `DocumentEditForm6` still compare against `EditMode.Edit`, so I am deliberately not touching those comparisons here.

The mapping is:
- New becomes Insert.
- Edit becomes Update.
- The saved and loaded states, previously View and Loaded, both become Delete. In both, the document exists and can be deleted but not edited.
- NotFound becomes View, meaning cleared and locked.

I'll update the comments on the -2 fallback, the missing-document branch and `LoadDocument` so they describe the new names. A literal rename of View to View would be wrong here. The old View, set after save, must become Delete, and the old NotFound takes over View. I have to change each assignment by meaning, not by text.

All three partial files must move together: the save and post-stock branches, `LoadDocument`, the permission check before deletion, and the close prompt in `OnClosing`. `ApplyModeButtons` and anything else that reads `closeMode` still need a look. Collapsing saved and loaded into one Delete state means any code that treated them differently would now behave the same.

A test should cover:
- the mode after a new save and after an edited save (Delete);
- the mode after loading a document (Delete);
- the mode after a -2 commit result (Update);
- the mode after a missing-document check (View), where a further save must be refused;
- the permission lookup running for Update and Delete but not Insert;
- the close prompt appearing only in Insert or Update, with No triggering `SaveDocument(false)` only for Insert.